The rotate and shift function blocks keep the width chosen by their SIZE input in a local called base3. The name says nothing about what the value is, so anyone reading or maintaining the width handling has to work it out. I'd like the local in the rotate-left block to be named for what it holds, matching its sibling blocks. I'd also like the 64-bit rotate expression to lose its redundant outer cast. Behaviour must not change: same outputs, same fallback to 32 bits, same error handling.

In the rotate-left block, baseId.Value is copied into a local named base3. A switch keeps 8, 16, 32 and 64 and sends anything else, including an unlinked 0, to 32. That local then chooses the branch. The name is unclear. It reads like a numeric base, yet it holds a bit width, and the comment beside it already calls the value SIZE. I'm renaming it to size everywhere it appears: the declaration, the switch, the default assignment, and each width comparison. The sibling rotate-right and shift blocks get the same rename so they stay consistent.

The 64-bit branch also wraps its whole expression in (long). Both operands are already long: inputValue << rotations is long, and the unsigned shift is explicitly cast back to long. The outer cast therefore changes nothing, and I'm dropping it. The 8, 16 and 32-bit branches keep their (short) and (int) casts, because those narrowing casts produce the wrapped, sign-correct results and are not redundant. The (long) cast on the ulong shift must stay as well, since without it the OR would mix ulong and long and not compile.

There is no behavioural change, so no new logic needs a test. The existing ROL/ROR theory cases, which take IN, count and SIZE, should keep passing as they are. Those cases pin down the 8-bit wraparound and, presumably, the width fallback. If the 64-bit path has no case yet, one is worth adding. It should rotate a value with the top bit set by a nonzero count, so the unsigned shift and the long cast are both exercised, and the result is checked against the expected bit pattern.